When I change a player's brightness with the slider in the device panel and then open Advanced settings and apply it, the brightness I just set is lost. The advanced settings go out with the old brightness the panel loaded when the player was selected. The background colour picked in the panel has the same problem. Applying advanced settings should never quietly undo a display change the user made moments earlier in the same panel. The values the panel holds should stay current with what the user has sent, so the advanced settings carry them forward.

Today the brightness bar's MouseUp handler only calls SetDeviceBrightness with the bar's value. The back colour picker does the same with SetDeviceBackColor. Neither touches m_SystemPar, the settings object the panel loaded for the selected player. FrmAdvanceSet is opened from that same object and, as I understand it, sends the whole parameter set back when applied, brightness included. So the player gets the new brightness, and then the advanced dialog overwrites it with the stale value. That is the cause: two copies of the same settings that drift apart.

One fix would be to have FrmAdvanceSet re-read the current values from the panel's controls before sending. That spreads knowledge of the panel's widgets into the dialog. I prefer to keep m_SystemPar current at the moment each value is sent. In the MouseUp handler, when m_SystemPar is not null, I set its brightness to the bar's value and then send as before. In the colour handler, I set bg_color to the same masked ARGB value that goes to the device. The null check matters because the panel may have no settings loaded yet, and the sends should still happen then. Volume probably needs the same care, but I'll look at whether FrmAdvanceSet sends it before touching that.

The new comment in the MouseUp handler should say why the field is written at all, so nobody later removes it as redundant. The order is deliberate: the field is updated before the send, so anything reading m_SystemPar afterward sees the value the device was told.

For tests, the existing player-settings test already drives the brightness bar by setting Value and invoking OnMouseUp through reflection. Then it checks the 0x55 message's brightness. I'll pull that into a SetBrightness helper and reuse it. In the advanced-settings test I'll set brightness to 35 before opening the dialog. After applying, I'll assert the outgoing settings carry brightness 35, next to the existing ssid, safty and restart checks, and rename the test to say it keeps the panel's brightness. The helper also confirms the panel's own brightness command still goes out, so the field update hasn't broken the send. A similar test for the background colour would need the colour dialog's result stubbed, and I'll leave that for now.